Several commands in the host each open a sequence file and look up a named step in its MainSequence, and every one repeats the same lines to do it. That duplication should go, so the open-and-find logic lives in one place and every command behaves the same.

Right now StepSettings, like at least three other Run entry points, calls Engine.GetSequenceFileEx with ConflictHandler_Prompt, then GetSequenceByName("MainSequence"), then Program.FindStep. Any tweak, such as a different conflict handler or a different sequence name, would have to be repeated in every copy. I will give Program a small OpenStep helper next to FindStep. It takes the engine, path and step name, and it returns the step while passing the opened SequenceFile back through an out parameter, since callers still need the file for saving and edit tokens. I could have returned just the step and let callers reach the file through it, but the out parameter keeps the callers' flow almost unchanged.

The other callers get the same replacement. Their null checks that return 2 stay as they are, because OpenStep still returns null when FindStep finds no step. StepSettings has no such check in the lines I am touching, and I leave it that way. A test should pin down that a missing step still yields exit code 2 in the commands that check, and that the file handed back is the one that gets saved.